When a big-two game's state is sent to a player in the sync-game string form and read back, the game's rules are lost, so the received game can score differently from the original. The round trip should keep the rules so both sides agree on scoring.

Today BTGameState.datafy turns the players, the table combination, the on-turn entries, next position, move count and game-over flag into plain data. Its doc comment says outright that the rules are left out. The sync-game serialization probably goes through that plain data, so a game rebuilt from the string has no rules and may fall back to defaults. norsavel.big-two's score then gives a different answer for the copy than for the original. The fix is to emit rules under RulesKey alongside the other fields and to drop the doc-comment clause about leaving them out. Whether the reading side already picks up RulesKey when it rebuilds the record still needs a look.

In the test, after the existing loop ends with a final scored game, I require nornerio.sync-game and pass the game through record-in-form->string and then string-in-form->record. Then I assert with Util.equiv that score on the original equals score on the copy. This pins the behaviour that matters to players, which is identical scoring, rather than comparing raw maps field by field.